The robot configuration parameter enum should start with a "none" member at 0, like the convention the name-list helper expects. The configuration panel must still find each reply parameter by its position, with "none" left out. Separately, when the robot's clock is set (the way the weekly schedule sets it), the date and time the robot reports in telemetry should match exactly: day, minute and weekday. Both should be covered by tests so neither can drift unnoticed.

Right now RobotConfigurationParameters begins at UI_software_id. The telemetry test builds its expected name list with Enum.GetNames, then looks up UI_software_id, BLE_software_id and Wire_signal_type by their index in that list. Once None sits at position 0, Enum.GetNames will include it. That shifts every index by one and puts an extra name in front of the reply's parameter names, so the sequence comparison fails. The panel finds a parameter by its position too, so it needs the same list. Manager.Get_enum_as_list("RobotConfigurationParameters", false) leaves None out, and using it in the test mirrors what the panel should do. I'll update the enum's doc comment to say this, and the panel's own lookup still needs a look to confirm it uses the same call.

For the clock I'm adding a test that connects an RX robot over TCP and sets 2031-03-14 16:42 through Manager.Set_robot_date_time. It then enables telemetry at 50 and rebuilds the time the way ConfigurationViewViewModel does: get_robot_current_date as days after 2000-01-01, plus get_robot_current_rtc_time as seconds. Early telemetry may still carry a default date, so the wait condition requires the date value to be above 10000. That is well below the roughly 11,000 days to 2031, so only a frame sent after the set counts.

The assertion formats the time with InvariantCulture down to minutes, which keeps a passing second from making it flaky. It also appends a three-letter weekday, so the test pins down that day counting and time of day combine into the right calendar date.